The generated IL2CPP wrappers, including the protobuf field accessor (get_Descriptor, Clear, GetValue, HasValue and SetValue), pass the exception slot of il2cpp_runtime_invoke by ref. That slot only carries a result back: the native call reports an exception through it, and the caller never sends a value in. Passing it by ref misstates that contract and keeps these wrappers tied to a by-ref form of the invoke binding. Every wrapper should pass the slot as an output, while each method keeps the same results and the same exception behaviour.

Every method on this field accessor follows the same pattern. It declares `IntPtr zero = IntPtr.Zero` and builds an argument array: null for the descriptor getter, one slot holding the message for Clear, GetValue and HasValue, and two slots for SetValue. It resolves the virtual method on the instance with il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke with `ref zero` as the last argument. Il2CppException.RaiseExceptionIfNecessary(zero) runs right after the call, before the result is read. The descriptor getter and GetValue map a zero result pointer to null. HasValue unboxes the returned bool.

The trouble is how the exception slot is passed. Nothing the caller puts into zero means anything to the native side; the slot exists only so the call can report an exception. Passing it by ref says the value travels both ways. It also only works while il2cpp_runtime_invoke takes that parameter by ref. The fix is the `out` modifier at every call site in this accessor, and in every other wrapper that calls il2cpp_runtime_invoke the same way. The delegate wrappers' GetDelegate methods are the same case. The invoke binding probably also has to declare the parameter as out; I still need to check that, because ref and out must match on both sides for the code to compile.

I could leave the binding as ref, or add a second out overload so old callers keep building. I don't want either. An overload leaves two spellings for one native call. Keeping ref keeps the misleading two-way contract. One form, applied the same way across all the wrappers, is easier to keep consistent. These files are uniform enough that the edit is mechanical: only the modifier changes. The argument arrays, the method info pointers, the virtual lookup and the exception check stay exactly as they are.

I'm keeping the `IntPtr.Zero` initialisation even though out no longer needs it. For a blittable IntPtr, the interop layer probably passes the address of the local straight through. If the native side leaves the slot untouched on success, RaiseExceptionIfNecessary then reads whatever the local held before the call. Starting at zero makes a successful call read as "no exception" no matter how carefully the native side clears the slot. Dropping the initialiser would also work against the unsafe code here, so it stays.

The behaviour around each call must not move. The null result from get_Descriptor and GetValue must still come back as null, not as an empty wrapper. HasValue must still unbox only after the exception check, so a failed call throws before the result pointer is dereferenced. The comment in SetValue says a null value goes through as a zero pointer and the native implementation decides what that means; that stays true. Clear and SetValue return nothing, so only the exception path matters for them.

Tests should cover the visible results on this accessor. For a message whose field is set, HasValue returns true and GetValue returns a wrapper. For a native null, GetValue and get_Descriptor return null. A native call that throws, such as SetValue with a value of the wrong type, raises a managed exception. A successful Clear or SetValue does not raise anything spurious, which shows the exception slot reads as zero on success. One similar check on a delegate wrapper's GetDelegate would confirm that the other call sites behave the same.